The shared attachment and form-mode enums are spelled inconsistently across the client: the "no change" status shows up as NONE, none, None or Default, and the image type as IMAGE, image or Photo. I want one consistent set of member names so every form compiles against the same enums and reads the same way.

In ProfileFormEditor1, HandleValidSubmit copies photoAttachment onto DataItem.PhotoAttachment only when the attachment control reported it and its Status is not AttachmentStatusEnum.NONE. The render code passes AttachmentFileTypeEnum.IMAGE as the attachment control's AttachmentType. Other forms refer to the same concepts as none, Default and None for the status, and image and Photo for the type. Once the enums settle on Unchanged and Image, this file has to follow.

The behavior stays the same. The condition still means "only a reported, changed attachment replaces the existing one." Only the member name moves to Unchanged, and the type becomes Image. I'm not adding compatibility aliases to the enums, because that would keep the inconsistency alive. The category, content and slideshow forms need the same edits, along with FormEditorModeEnum (Update→Edit, Empty→None). Whether this file uses those mode values still needs a look.

Those other forms also gain a StateHasChanged() call in their mode handler. Whether this editor has a similar mode handler that needs it should be checked. A test should confirm that submitting with an Unchanged attachment leaves the existing PhotoAttachment alone, and that a changed one replaces it.